The challenge-round tests keep their own copies of helpers that the shared game test helper already provides: the slide and answer wait times, the call that sends a request from another player's device to the server and returns its Success, and the UI login flow. These duplicates can drift from the shared versions, for example a changed timing or an extra login step, and then these tests behave differently from the rest of the suite. The tests should use the shared helpers so there is one definition of each, with the same test behaviour as today.

ChallengeRoundTests declares its own timing constants: Slide at 3.5f and Answer at 5f, next to Countdown and Round. It also has a private Other method that parses GameServer.Handle's reply and returns its "Success" token, and a private LogIn that taps LoginCalneza, waits a slide, fills Username with the name and Password with "segreto1", taps Accedi, waits an answer and then calls Game.CloseTutorial. Numbers, Players, Running, PlayOn and several test bodies go through these local copies. Login already ends by calling into Game, so the shared helper class is the natural owner of all of this, and I am relying on it already offering Other, LogIn, Slide and Answer.

The problem is duplication, not a bug that shows up today. If the shared login flow or the wait times change, this class keeps the old behaviour and quietly diverges. Other is the most fragile case, because it encodes how the server's reply is unwrapped. A second copy of that is exactly what gets out of sync.

I will delete the private Other and LogIn and point every call site at Game.Other and Game.LogIn. That covers Numbers, the two LoginService calls in Players, SendChallenge in Running, the GetChallenges check for bobby's quitted rematch, and the four places that log alice in. For the constants I considered replacing every Slide and Answer use with Game.Slide and Game.Answer. Instead I keep the local const names and initialise them from Game. The many Player.Wait(Answer) calls then stay readable, and the doc comment above the constants still describes the same four waits. Countdown and Round stay local literals because they only matter to challenge rounds. A const initialiser needs a compile-time constant, so Game.Slide and Game.Answer have to be consts and not static fields or properties. I need to confirm that, or the class will not compile.

Before switching, I have to check that the shared versions match what this class relied on. Game.Other must return the same Success token from the same GameServer. Game.LogIn must run the same sequence, including the password "segreto1" that Players registers, and must close the tutorial at the end. Otherwise the tests that tap Sfida_bobby right after login would land on the wrong screen. If Game's Slide or Answer differ from 3.5f and 5f, the waits here change too. That is the intended outcome, but a shorter Answer could make the NuovaPartita and Sfida_bobby button assertions flaky, so the values need a look.

Nothing else in the file should need to change. Numbers still builds its request the same way and only swaps which Other it calls. Running still gets the username through GameServer.State.UserOfSession. The Vungle ad handler with its try/finally is untouched. I do not expect any other file to need editing, since the shared members are assumed to exist. If one is missing or has a different signature, the class will fail to compile and I will find out at once.

No new test is needed, because the behaviour should be identical. The existing challenge-round tests are the check. They must still compile with the const initialisers, log alice in through the shared flow, and pass their assertions. Those include the path-hint scoring, the rematch status reading "Quitted" from bobby's GetChallenges, and the round summary screens. A failure in any of them after the switch would point to a mismatch between the shared helpers and the removed local ones.